The Google Play menu and its sibling menus are built on the newer GenericMenu3 widget framework, but that framework does not plug into the older Snippets.GenericMenu base that the rest of the menu system drives. The Google Play, achievements, leaderboards and share icons are also still taken from the game's Gfx atlas instead of the menu atlas. The newer menus should work anywhere an older menu is accepted, and their button icons should come from the menu atlas.

Right now MenuGooglePlay inherits from a bare GenericMenu. The file imports both Snippets and Snippets.GenericMenu3, and that name resolves to the GenericMenu3 class. Its four buttons pass Gfx.androidGooglePlayServices, Gfx.androidLeaderboards and Gfx.androidAchievements as their leading images. I am making Snippets.GenericMenu3.GenericMenu derive from Snippets.GenericMenu. Its Initialize, Draw, OnActivated and OnDeactivated become overrides, and a new Update(TordeNoTime) forwards gameTime.secondsThisFrame to the existing Update(float). Once that is done, both imported namespaces expose a type called GenericMenu and the bare base name is ambiguous. I could drop one of the using directives, but this file probably still relies on other types from each namespace. Writing the base class fully qualified is the smallest fix, and it is easy to follow.

The same ambiguity hits every menu that imports both namespaces. MenuScoreRushFinish, MenuOnline, MenuRateUs, MenuBonus and the option, level-select and game-end menus all need the same qualification. So do the widget Update(GenericMenu owner, ...) overrides. Separately, MenuTooEasy's FSMStatus.FSM_GAME becomes FSM_PLAYING.

For the icons, I am adding the Google Play, leaderboards, achievements and share rectangles to the menu graphics class, which is probably MenuGfx. They are looked up by name in its texture pack, and a renderGeneric helper draws from g.img.menuTexture. Each reference, here and in the other menus, then switches from Gfx to MenuGfx. Whether ButtonWithLeadingImageWidget actually draws from the menu texture still needs a look, or the rectangles will sample the wrong atlas.

A test should confirm the build has no ambiguous-name errors. It should also check that the four Google Play menu buttons show the correct icons, and that the menu stack calls Update(TordeNoTime) and it reaches the float overload.